Two start-up behaviours lack coverage and may be broken. A new player who registers and reaches the main page should enter that page exactly once, not twice. Pressing Escape on the main page should ask "是否要退出游戏", and confirming with OK should end the game cleanly, with no error or exception logged during shutdown. Both should be guarded by tests so regressions are caught.

The existing new-account test walks from the login screen through QQ login, character creation and registration. It then checks that the gold label reads "100", that CGameRoot.CurState is MainPage, and that the server received CS_REQ_ACCOUNT_REGISTER. A final state check like that cannot tell whether the game entered MainPage twice, for example once from the registration reply and again from a later login or account reply. I plan to subscribe to CGameRoot.OnPostStateChange before the flow starts and count transitions into MainPage. After the arrival checks I let about 30 more frames run so that any late second transition gets counted, then assert the count is exactly 1. If this fails, the fix belongs in the flow that triggers the state change, probably the register/login reply handling, and still needs a look.

For quitting, I add a separate test on an "existing" account. It goes to the main page, presses Escape, waits for label_Content to show the confirmation text, and taps button_OK. It then asserts PlayerLoopHost.QuitRequested. I collect Error and Exception messages through PlayerLoopHost.LogMessage and clear them just before PlayerHost.Stop(). That way the assertion covers only errors raised during teardown, which is where a quit triggered mid-frame is most likely to touch objects that are already destroyed.